In StringColor of ELVOVEXAffectColorController, every branch assigns its hex string to a throwaway local named color and returns that assignment in the same statement. The local serves no purpose, reads oddly and draws a compiler warning. Clean it up while keeping every returned color exactly the same.

StringColor switches on ItemRootAffect and maps each SquareTypes case to a hex color string. WIREBLOCK, SOLIDBLOCK, UNDESTROYABLE, THRIVING and ROOTTREE each get their own color, BLOCK and DOUBLEBLOCK share "85E315FF", and the default gives "9F5E20FF". Every branch is written as "return color = ...". That assigns to a local that is never read again and then returns the same value. It isn't a logic bug, but it is noise and probably causes an assigned-but-unused warning. The simplest fix is to return each literal directly and drop the local. Rewriting the method as a switch expression or a dictionary lookup would also work. I'd rather keep the switch statement so the change stays minimal and easy to review, and not mix a restyle into a cleanup.

The risk here is changing a string by accident, so I'll keep every literal and case exactly as it is, including the shared BLOCK/DOUBLEBLOCK value and the default. The method stays private. A test, if one is worth adding, would call StringColor (through whatever public path uses it) for each SquareTypes value and check the hex returned.